The method that builds the geometry panel in GeometryDialog is hard to read. Its eight local labels are called label, label2 through label8, and their numbers don't match the order they are created or added to the panel. The loop that fills the bytes-per-sector combo box uses variables called num and count. A reader has to match each label to its resource key to know which control is which. The locals should get descriptive names so the method is easy to follow and safe to edit. Layout, tab order, text and the default selection must not change.

BuildGeometryPanel creates eight labels through ControlFactory.CreateLabel. The resource keys are "OddGpGeometryTitleLabel", "OddGpGeometryExplanationLabel", "OddGpOffsetLabel", "OddGpOffsetExplanationLabel", "OddGpSectorNumLabel", "OddGpHeadNumLabel", "OddGpSectorLabel" and "OddGpBytesPerSectorLabel". The variables holding them are label, label2, … label8, assigned out of order: label6 is the title and label7 the explanation, yet both are created first. The method then adds all of them to the panel by the same opaque names. Nothing is wrong at runtime. The only problem is that I can't tell from a name which label I'm looking at without scanning back to its key.

I'll name each local after the key it shows: titleLabel, explanationLabel, offsetLabel, offsetExplanationLabel, sectorNumLabel, headNumLabel, sectorLabel, bytesPerSectorLabel. This matches the fields that already exist (offsetTextBox, sectorNumTextBox, headNumTextBox, sectorTextBox, bytesPerSectorComboBox). The label beside each box now pairs with it by name. I'll keep the declarations as they are and only rename them. I'll leave the call arguments alone, meaning the coordinates, sizes and the last integer, which is probably the tab index. The Controls.Add sequence keeps its order too, so z-order and tab order don't move.

The loop runs num from 7 while num < 16, computes count = 1U << num, adds it as a string item, and records num - 7 as the selected index when count equals 512. The existing comment explains that item i stands for 128 << i. Calling the loop variable shift and the value sectorSize makes the code read the way the comment does. `selected` starts at 2 and 512 is 2^9, so the match at index 2 agrees with the fallback either way. That behaviour stays exactly the same.

I thought about pulling the labels into fields or a small table-driven helper. That would change the class's shape, though, and could interfere with other partial-class code that uses similar names. The task is readability in this one method, so a local-only rename keeps the risk close to zero. A rename makes me keep count as well. I'll search the method to make sure every old name is replaced, in both the creation lines and the Controls.Add calls. Otherwise I could end up with a compile error, or worse, a wrong label shadowed if some name happened to match. None of the new names collide with the existing fields: messageLabel and nameLabel are `this.` fields and differ from every new local.

Since the renames stay inside one method, no other file needs to change, and the dialog's public surface is untouched. I'll still check the rest of the partial class for any local or field named titleLabel or sectorSize that could be confusing, even if it isn't a compile conflict.

For verification, the risk is a dropped or swapped control. A test, or a quick manual check, should open the dialog and confirm the panel holds the same controls in the same order. Each label should show its expected resource text next to the matching box. The bytes-per-sector combo box should list the nine values from 128 to 32768 with 512 selected. The tab order through offset, sector number, head number, sector and bytes per sector should be unchanged.